The table wrappers in the manufacturing suite dictionary reach the shared dictionary root through the instance, as `this.root`. That no longer fits how `root` is probably declared on the base `TableProxy`, so the wrappers need to reach the shared root directly.

Today the `WrappedTable` getter lazily resolves its table on first access. With no `formName` it uses `this.root.Dictionary.Tables["HMS_SFC_WCDate_Summary"]`. With a `formName` it uses that form's local table through `this.root.Dictionary.Forms[this.formName]`. Newer proxies in this namespace write plain `root`. That suggests `root` is probably a static member of `TableProxy` now, which C# does not let you reach through `this`. I still need to check that declaration before assuming it.

The fix is to drop the `this.` qualifier and leave everything else alone. That covers the null check, both lookup branches, the cast and the cached `wrappedTable`. I won't qualify it with the class name or add a local alias, because plain `root` matches the newer wrappers. The same edit is needed in every sibling table file that still writes `this.root`.

Any test should confirm two things: the assembly builds, and both the global and form-local lookups still return the named table. An unknown table or form name still fails only on first access.